The avatar voice code no longer compiles. `PlatformState.SubState` has renamed its members: the AR sub-state and the virtual or VR sub-state have new names. Voice handling needs to follow the current enum so the project builds and AR detection for local and remote players keeps working.

`AvatarVoiceManager` compares against `PlatformState.SubState.ArMode` in `IsLocalPlayerInArMode` and `IsRemotePlayerInArMode`. `GetRemotePlayerPlatformMode` returns `SubState.VrMode` as its fallback when the remote player's property is missing. Those member names are gone from `SubState`, which now names these `AR` and `Virtual`, so this file breaks the build. Related files are being moved onto the same naming, for example the tablet pose-provider check now tests `SubState.AR`. The logic itself is fine. I just map `ArMode` to `AR` and `VrMode` to `Virtual` and keep the null guard on `_platformState` and the fallback behaviour.

One thing needs care. `GetRemotePlayerPlatformMode` casts the stored property value straight to `SubState`. If the enum's underlying integers changed along with the names, a client on an older build would be read wrongly. I should check the numeric values. A test should pin down three things: an AR local sub-state counts as AR mode, a remote player whose mode property is missing falls back to `Virtual`, and a stored `AR` value round-trips to `IsRemotePlayerInArMode` returning true.